Taking off a worn skin doesn't stick. After a restart it is worn again, and its income buff keeps counting until then. Similarly, gems spent buying a skin come back unless the player quits through the quit popup. Unequipping a skin should save at once and drop its buff straight away.

Right now TouchClear sets GLOBAL.iSkinType, marks the skin selected, and sets GLOBAL.iSelectSkin[iType] to -1. Then it hides the worn button and shows the wear button. That's all it does: nothing is persisted, and the per-second income isn't recomputed. So biMoneyPerSec still includes the removed skin's percentage, and a relaunch reloads the old selection. I'll call DataMgr.Inst.SaveSkins(). Then I'll restart GameMgr.Inst.StartGetMoney() and StartGetEnergy(), since those probably recompute the rates from the currently worn skins. That way the buff disappears right away.

SaveSkins currently only writes the skins. A skin bought with gems would come back on reload with the jewels refunded. So SaveSkins should also store fMoney and iJewel, the currencies a purchase pays. Tests should check two things. After clearing, the money rate drops back to its unbuffed 40. After buying a gem skin, unequipping another, and rebooting without the quit popup, the jewels stay spent and iSelectSkin[1] reads -1.